When the option popup opens, its coupon panel and its device code (user code) panel are already showing, when they should stay closed until their buttons open them. The device code input field is also not inside its own panel, so it stays up regardless of the panel. Both panels should start closed, and the code field should open and close with its panel.

OptionWiring prepares the option popup prefab once. It returns early when the first toggle already has onChange handlers, then points the coupon panel's UIInput at _couponLabel and wires each toggle to its window method. Nothing there touches the panels' active state, so _couponPanel and _userCodeInputPanel are probably active in the prefab. I'll make both inactive. I'll also move _userCodeInput's transform under _userCodeInputPanel so the field hides and shows with the panel. This belongs in the wiring step, before the early-return guard is ever satisfied, so it runs only once. Setting active state on the prefab means every instance starts closed. I should check that ClickUserCodeOpenBtn actually activates the panel.

Moving the field changes its path. The social test that types the other player's code has to look it up as "_userCodeInputPanel/_userCodeInput". The typed-input helper in Program should prefer UIInputs found under popups, and only fall back to any UIInput otherwise. A test should open the options, check both panels start inactive, open the code panel, enter a code and connect.